The test helpers include two near-identical ten-second polling loops. FrmMainTests.PumpUntil runs the form's message queue while it waits, and Wait.Until only sleeps. Tests have to know which one to pick and reach into another test class for it. One shared wait helper should serve both form tests and thread-only tests.

Right now FrmMainTests.PumpUntil polls its condition for up to 10000 ms, calling Application.DoEvents and sleeping 20 ms on each pass. Wait.Until has the same loop and timeout but no DoEvents, so it is only useful when another thread makes the condition true. The form-driven tests in this file and in the other test classes borrow FrmMainTests.PumpUntil because a form created on the test thread needs its queued work run. Otherwise the status label, list box and grid never update.

Rather than keep two helpers, I am adding Application.DoEvents to Wait.Until and deleting PumpUntil. DoEvents does nothing harmful when the thread owns no windows, so the pure-thread callers should behave the same. The file holding Wait needs a System.Windows.Forms using. Every PumpUntil call, including the three here, becomes Wait.Until. The existing form tests, such as the status reaching "計測中" and the read count matching what was fed, should still pass, and that confirms the pumping still happens.